Customs office code properties reject valid five- and eight-digit codes such as "12345678", even though their own comment says they should pass. Valid declarations therefore fail validation. Two-, five- and eight-digit codes should all be accepted, and every other length should be rejected.

The `CustomsOfficeCode` attribute uses the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I understand it, `RegularExpressionAttribute` takes the first match and accepts the value only if that match covers the whole string. The engine tries `[0-9]{2}` first, so "12345678" matches "12" at the start. That match is too short, and the value is rejected without the longer alternatives being tried. Only two-digit codes actually pass, which contradicts the comment above the property. I could reorder the alternatives from longest to shortest, but that is fragile. Anchoring the whole group as `^(?:...)$` forces the engine to backtrack into the alternatives until one fits the entire value, and it states the intent directly.

The same flaw likely affects every regex of this shape. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` and the railway station code pattern `(\d{5})|(\d{6})` need the same anchoring, so I'll fix them together. A test should check that "12", "12345" and "12345678" pass, and that "123", "1234567" and "123456789" fail. It should also check that null and empty values still pass, as the comment describes.